The callback parameter on the NTPTime time-fetch methods is misspelled "timeRecieve". It shows up in IDE hints and named arguments, looks sloppy, and makes the code harder to search. Rename it to the correct spelling, "timeReceive", with behaviour left unchanged.

GetWWWTime takes an Action<bool, DateTime> named timeRecieve and passes it to GetWWWTimeExecute under the same name. The coroutine null-checks it and invokes it in one of two branches: with true and the computed local dateTime on success, or with false and DateTime.Now on failure. I am only fixing the spelling to timeReceive. It is a parameter name, so the call shape and behaviour stay the same. The timeout, the epoch conversion and the isReady handling stay as they are.

I have to rename every use inside both methods, the StartCoroutine forwarding, and both null-checked invocations, or it won't compile. The one caller-visible effect is for callers that pass the argument by name (timeRecieve:). Those would break, so I still need to search the project for that. Positional callers are unaffected. No test really applies beyond a successful build.